In the MainController scan routine, the local that holds the results of the installed-apps scan is named `abs`, which reads like "absolute" or an abbreviation that means nothing here. Readers should be able to tell at a glance what the variable holds, so it needs a clearer name. Behaviour must not change.

The scan routine awaits `Task.Run(() => Apps.Scan())` and stores the result in `abs`. It then clears `apps` and loops over the results. Each row is selected unless it is marked Caution, gets `OnRowChanged` hooked to `PropertyChanged`, and is added to `apps`. The name `abs` does not describe this collection and invites confusion with a math helper. I will rename it to `found`, which says these are the apps the scan turned up. It also reads naturally next to the other locals, `cats` and `st`. I am not renaming it to `apps`, because that name is already the bound collection the loop fills.

The variable is local to this method, with one declaration and one use in the foreach. So the rename touches only those two spots and nothing outside the method needs to change. The selection rule, the event wiring and the progress update stay exactly as they are. No test needs to change, but a quick build and one scan run should confirm the app list still fills and Caution apps still start unticked.